Downloading a response body fails whenever the server sends no Content-Length. In that case the helper returns null, although the body arrived fine. This affects chunked or streamed responses. The whole body should come back no matter whether the server states a length.

Right now the helper wraps the response stream in a BinaryReader and calls ReadBytes with the response's ContentLength cast to int. If the server leaves out the length, ContentLength is -1. ReadBytes throws on a negative count, and the code's own comment says the exception ends up as a null result. So any response without a length header is lost, even when its bytes are all there. When the length is known, the fixed-size read is fine, and I want to keep that path as it is.

For the unknown-length case I'll copy the raw stream into a MemoryStream until it ends and take its array. Copying to the end is simpler and less error-prone than growing buffers by hand. I won't guess a size. The reader and stream close as they do now. A test should serve a body with no Content-Length and check that the bytes match exactly. It should also cover an empty body, and a normal response that does send a length.